The number drum never deals one of its four operators: only three of the symbols ever show up across draws. Numbers and operators drawn in quick succession also tend to repeat. Every draw should be able to include all four operators, and values should vary between calls.

Right now `GenerateRandomOperator` calls `random.Next(1, 4)`. The upper bound is exclusive, so only 1, 2 and 3 come back, and the switch case for "4" is never reached. That case's symbol never appears on the page. Both it and `GenerateRandomValue` also build a fresh `new Random()` on every call. Generators created in quick succession can share a clock-based seed, so a page that fills several operators and values in a row can get repeats.

I'll raise the operator bound to 5 and move to one static `Random` shared by both methods, rather than passing seeds around. A single shared generator is probably fine here, since these calls most likely come from the UI thread. Adding the fourth operator means division shows up more often, so a bracket that works out to zero can now become a divisor. The page logic needs to reject that case rather than crash.

A test should draw a page many times and check that the set of operators seen is exactly "+", "-", "/" and "x".